Clean up redundant casts in the RFSigAn view-model code. The one in CreateAutoCompositeViewModelAttributesFromCollection needlessly casts each collected attribute to IDriverAttribute, and its comment claims a failure mode that cannot occur. That hurts readability and misleads readers. Behaviour should stay exactly the same.

CreateAutoCompositeViewModelAttributesFromCollection looks up the collection for indexTag. It calls CollectAttributesForCurrentIndex(true) and builds a dictionary keyed by ((IDriverAttribute)attribute).Tag. In another place in this codebase, CollectAttributesForCurrentIndex(false) is assigned straight to an IEnumerable<IDriverAttribute>. So the collected elements are probably already typed as IDriverAttribute, which makes the cast a no-op. The comment warning that "the cast fails" then describes something that cannot happen. I'll key on attribute.Tag directly and trim the comment.

I'll keep the two real failure notes: the KeyNotFoundException when indexTag is missing, and ToDictionary throwing on duplicate tags. Both are unchanged. The same cleanup applies in related files: a redundant aggregator cast on InstrumentViewModel, a pointless (object) cast, an explicit Func cast on a lambda, an unneeded local copy of the loop variable, and a temporary in CreatePopupSeparator. I should confirm the return type of CollectAttributesForCurrentIndex before removing the cast. Existing tests should pass unchanged. A duplicate tag at the current index still makes ToDictionary throw.